Plot views are named after their plot's placement type. Right now that name is rebuilt from the enum every time a view is named, which creates a new string on each call. The plot info should supply the placement type's name once, ready for reuse.

The plot info class reads PlacementType from the "placementType" number in its JSON, and Enabled defaults to true when the "enabled" key is missing. It keeps only the enum. Any code that names plot views has to call PlacementType.ToString() itself. Each of those calls builds a fresh string, and naming happens often enough that this probably adds up to needless allocation. Since the type is fixed once the data is parsed, I can compute the name a single time in the constructor, right after Enabled is set, and store it in a read-only property with a private setter, just like the other properties.

A cache inside the view code is the other option I see. I prefer keeping the value with the data, so every user gets the same string. An unknown numeric value still becomes its number as text, exactly as ToString gives today. The callers that name views still need to be found and moved to the stored name. A test should check that the stored name equals PlacementType.ToString() for a parsed plot.